The Copilot grain keeps the cancellation token source of a streaming run in a field after the run has finished. It is only disposed when the next run replaces it, so each source and its link to the caller's token stay alive between runs. A cancel request that arrives after a run has ended still finds that old source and cancels it, even though there is nothing to stop. Each run should release its cancellation resources when it ends, and a cancel with no run in progress should be skipped as a no-op.

Today the streaming method disposes whatever is in `_cancellationTokenSource` and then stores a new source linked to the caller's token. After that it reads the field everywhere: for the user-question broker, for the send token, for persisting the provider session id, and for `WriteStateAsync`. The `finally` block resets the turn flags but never touches the field. So the source of a finished run stays in the field until the next run arrives. The cancel path checks for null and skips when it is null, but after any completed run the field is never null again. The comment there even admits that a finished run's source still gets cancelled.

I don't want to null the field in `finally` and keep reading the field in the body. If a second run starts on the same grain while the first is still streaming, it overwrites the field. The first run would then send, persist and write state with the second run's token, and its `finally` would dispose or clear a source it doesn't own. So each run keeps its own source in a local, `runCancellationTokenSource`, and uses that local for every token it needs. The field only points at the current run, so `CancelAsync` has something to target.

Cleanup in `finally` clears the field only if it still refers to this run's source, checked with `ReferenceEquals`, and always disposes the local. Because of this, a run that ends after being replaced doesn't wipe out the newer run's pointer. Since runs now dispose their own sources, the start of a run no longer disposes the previous field value. Disposing there would kill a source another still-running iteration may be using. The cancel comment changes to say that no run in progress means nothing to cancel.

Edge cases I'm watching. If the caller stops enumerating early, `finally` still runs when the async enumerator is disposed, so the source is released. The broker captures the token at creation and ends its questions on cancellation. Disposing the source after the broker is done should be fine, but I'd confirm the broker doesn't register callbacks that outlive the run. If `CancelAsync` runs between the start of `finally` and the field being cleared, it cancels a source that is about to be disposed. That is harmless because disposal comes afterwards in the same block.

Tests should check three things. First, a cancel issued after a run completes takes the skip path. Second, a cancel during a run still stops the stream. Third, with two overlapping runs, the first one ending does not clear the field the second has taken, so cancelling still reaches the second run.